Key tips stop at the edge of a bar menu. Pressing Alt and a button's key tip can open something like the Share popup button, but the menu items inside it show no key tips of their own. A keyboard user then has to fall back to the arrow keys. Menu items in bar menus should take part in key tip navigation. Each should get a key tip, taken from its label unless one is set explicitly. Typing an item's key tip should run it and close the menu. For an item with a submenu, it should open that submenu and show the submenu's tips next.

Right now BarMenuItem derives from MenuItem and implements only ISupportsCoerceLabel. It borrows Key, IsInputGestureTextVisible and Label from BarControlService through AddOwner, but nothing ties it to KeyTipService. It has no KeyTipText of its own and never reacts to a key tip being invoked. Key tip mode can therefore reach the popup button, yet it has nothing to offer once the popup's items are on screen. That is the gap the new ToolbarMenusDemo test runs into: after "S" and "2" it expects "C" and "E" to be visible for the Share menu, then "E" to run Email.

I'll follow the pattern the bar buttons probably already use. BarMenuItem will add an owner for KeyTipService.KeyTipTextProperty and expose a KeyTipText property. It will also implement ISupportsCoerceKeyTipText, so the text can be generated from Label when it isn't set, the same way Label is coerced from Key. To handle invocation I'll register a static class handler on KeyTipService.KeyTipInvokedEvent and have it call a protected virtual OnKeyTipInvoked. A class handler keeps this in one place. Overriding a single invoke hook that MenuItem doesn't have is not an option, and a per-instance subscription would be needless work. Subclasses can still customise through the virtual method.

The invoked event bubbles. An item's handler would therefore also see an invocation that started on a nested item in its submenu. To avoid that, the handler returns early unless e.Source is this item. When it is, the handler marks the event handled. The item then does one of two things, depending on HasSubMenu.

If the item has a submenu, it sets IsSubMenuOpen through SetCurrentValue, so any binding stays in place. It passes Popup?.Child as the TargetScope, so the next key tips come from the submenu. Its PopScopeAction closes the submenu and moves focus back to the item with NavigationMethod.Tab, which is what the user sees when backing out of a scope.

If the item is a leaf, I set CanRestoreFocus and raise ClickEvent. That runs the command the same way a mouse click would. Unless StaysOpenOnClick is set, I then find the nearest MenuBase in the logical tree and close it, and the popup button's menu goes away with it. I still need to check two things. One is that closing that MenuBase really does set the BarPopupButton's IsOpen to false. The other is that key tip mode ends once a leaf has been invoked. I'm inferring both from how the event args are used, not confirming them.

The test should pin down several points. The popup button's own tips come first, as S1 and S2. Invoking one of them opens the popup and replaces the shown tips with the menu items' tips, C and E. Typing E runs the Email command, which shows in the Status text. After that the popup is closed and no tips are left. It would also be worth covering a submenu item, so the scope push happens and the pop action's close-and-refocus behaviour gets checked.